The FIX vendor tests only prove a static snapshot. Each connection gets one fixed quote, 100.25 bid and 100.5 ask, even for EUR/USD. The Currenex-style test cannot tell bid from ask. A refused logon is checked, but not that the next correct login still works. The tests never cover the account the order entry offers, cancelling a working order, a market order filling into a position, or a typed FX symbol becoming a Forex instrument. I want these tests to follow a live, moving market and a full order lifecycle, so regressions in those paths show up.

Today the TT test connects and subscribes to ABC. It waits for a quote with a non-zero ask and asserts exactly 100.25 and 100.5. It then places a limit order and checks the execution report: order number prefix, quantity 3 and side 10000. The FX test takes the minimum and maximum of bid and ask before comparing, because it cannot rely on which side is which. The Integral FX test logs in with the right password and expects the same 100.25/100.5 pair. The rejected-logon test only checks that `Connect` returns false with "Invalid password" in `failReason`.

Those fixed numbers are the problem. A constant price never moves, so nothing shows that the stream keeps delivering updates after the first one. A EUR/USD at 100 is not a realistic FX price, and taking min/max hides a wrong mapping of bid and offer entries. I want the counterparty the fixture plays to behave more like a real one. It should quote a price that moves while a symbol is subscribed, with FX around 1.2 to 1.4 and one pip wide, and ABC somewhere between 90 and 110 with a 0.25 spread. Exact values would then be fragile, so the assertions use a range and the relation between ask and bid. Movement is shown by waiting for a later quote whose bid differs from the first. For the FX bid and ask I compare doubles to 5 decimal places, because a pip on a float price will not match exactly.

The TT case should also show the order-entry side end to end. After connect I wait for an `AccountStatusMessage` naming "trader1". That is the user's own account, not some default. After the limit report I cancel by the report's order number and wait for a `RemoveOrderMessage` carrying that token. Then I resend the same order with `lOrdType` 10031, which is market, and wait for a `PositionMessage` on ABC with amount 3. That ties the fill back to the quantity ordered.

A refused login must not leave a half-open session behind. I extend the rejected-logon test so it logs in again with the right password on the same stream, and disconnects in a `finally`. The Integral FX test starts with a wrong password, expects false, then swaps in the right one. That same test also checks `GetInstrumentMessage("EUR/USD").TypeId` against `BaseInstrumentType.Forex`, since that message is how a watchlist symbol becomes an instrument. In the FX quote test I add a wait for `Ask != 0`, because a first snapshot may carry only one side.

These tests will not pass on the test side alone. The acceptor fixture probably needs to send an account status, stream moving prices per subscription, and handle cancel requests. It also needs to fill market orders and report positions. The TT and FX streams may need work too. That covers clearing state after a failed logon, mapping MD entry type 0 to the bid, and returning a Forex instrument message. Each of these still needs a look rather than an assumption.

What the tests should pin down is this. The account is the user's. Quotes sit in a plausible range with a fixed spread, and they move. Cancel removes the exact order. A market order yields a position of the ordered size. A refused login is followed by a working one.